CalendarDayOfOrDayAfter returns a window that is one day too long. It runs through the end of the second calendar day after the start, when it should end at 23:59:59 on the day after the start. Any measure logic that uses this window can count events that fall outside the intended "day of or day after" period.

CalendarDayOfOrDayAfter takes StartDate from the event, sets Low to it, and builds High by truncating StartDate to midnight, then adding 2 days, 23 hours, 59 minutes and 59 seconds. A start at 10:00 on the 1st therefore gets a High of 23:59:59 on the 3rd. The doc comment says the same thing, so the comment and the code agree with each other, but both contradict the method's name. "Day of or day after" should stop at the end of the next calendar day. The cause is an off-by-one in the day count. I change AddDays(2) to AddDays(1) and update the summary to say the window ends at 23:59:59 on the 2nd.

Truncating to midnight first still matters. Because of it, a start at 00:00 or at 23:59 on the 1st gets the same High, so the window always spans the whole next calendar day, whatever the start time. Month and year rollover are handled by DateTime.AddDays. A test should pin down that a start at 10:00 on the 1st gives a High of exactly 23:59:59 on the 2nd, and that a start on the last day of a month or year gives the right High in the next month or year. I should also look at the callers, and at any expected test data built on the old three-day window, because those results will change.